The TaxDataRep dataset is split across many partial files, and each one repeats the same dataset-level attributes, such as Serializable, XmlRoot and DesignerCategory. These attributes should apply once, not conflict. Each typed table also derives straight from the framework base, so common table behaviour cannot live in one place. All tables should share one project base.

Several partial declarations of TaxDataRep, and TaxQCDataRep too, carry the same six attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot and HelpKeyword. Because partial declarations merge their attributes, the same single-use attribute ends up several times on one type, which the compiler is likely to reject. I am taking the copies off this partial, and off the others, instead of keeping them in sync. I still need to check that one declaration keeps the set, so the dataset's XML root and schema provider stay as they are.

UserFedWorkSheetDataTable derives from System.Data.TypedTableBase<UserFedWorkSheetRow>. I am moving it onto the project's TypedTable<UserFedWorkSheetRow>, like T1135, NL428A, TP726_7 and the user tables, so shared table code can go in one place. That base probably has to derive from TypedTableBase<T> and leave NewRowFromBuilder and GetRowType to each table. A test should build the dataset, create and add a UserFedWorkSheetRow, and round-trip it through XML to confirm the typed row and the schema names are unchanged.